The constant that holds ln 100 is named `HectopascalToPascal`, which reads like a multiplicative hPa-to-Pa factor of 100. In fact it is the natural log of that factor and is added to the log-domain constant of the Sonntag coefficients. A reader could reuse it as a scale factor and get wrong pressures. Rename it so the name says it is a logarithm.

The private static field holds Math.Log(100.0). It is added to the second coefficient of both Sonntag (1990) formulas, water and ice, so that they return Pa instead of hPa. The comment above it already says that ln 100 added to their constant gives Pa. The name alone suggests a plain conversion factor, though. Anyone who multiplies by it, or uses it elsewhere in this class as a unit factor, gets results about 21.7 times too small instead of 100 times larger. Fixing the name is the cheapest way to make misuse unlikely.

I could drop the field and write Math.Log(100.0) inline in each coefficient array. That would repeat the expression and lose the single place the comment explains. Keeping one named field with a log prefix keeps that explanation and clarifies intent. I'm calling it `LnHectopascalToPascal`. The value and the Formulas table stay the same, so the computed vapour pressures should not change.

Any other references to the old name, probably only within this class since it is private, still need checking so the project builds. No new behaviour needs testing. The existing tests that compare Sonntag outputs against reference values should pass unchanged.